The next-item icon in the in-game appear display must follow the HUD controller's current next-item type. It still compares against the old next-item enum value, so it no longer matches what the controller reports. Fruit should show a fruit sprite and anything else the power cookie.

Today, when the chara assets are loaded, the display compares _controll.NextAppearItem with NextAppearItem.NextItem. On a match it shows a fruit: an entry of _fruitSprites picked by FruitNum modulo the array length in score attack, or _timeAttackFruit otherwise. Any other value shows _powerCookieSprite. The controller's property now probably returns the enum nested in DisplayGame.Controll, whose fruit value is Fruit. The old comparison then fails to compile or tests the wrong thing.

I'll compare against DisplayGame.Controll.NextAppearItemType.Fruit and write the name out in full. I won't add a using or an alias, because the property is itself called NextAppearItem, and a bare type name beside it is easy to misread. The branch logic and the slider update after it stay the same.

Other places that read NextAppearItem still need a look for the old enum. A test should check both cases: with Fruit the icon is the fruit sprite, in score attack and in time attack, and with any other value it is the power cookie.